The delivery-packing path of the label program has too little test coverage. Only the packing form's handling of a delivery carton is tested. Nothing checks that scanning a D label that completes a location prints the parts/delivery label on the chosen printer and closes out the PACKCJ and stock rows. Nothing checks that marking a delivery item not packable frees the moved stock. I want those flows covered end to end, including output sent to a second printer.

Right now the one delivery test, DeliveryCartonGoesToDeliveryPacking, sets up its own fixture inline. It marks part 1 of carton 1 as a D row at A0101 with plan serial 000123, plans a second row at A0102 with serial 000124, and flips the stock row 000123 to Itemid D with ZaikoStatus 5. The new end-to-end tests need exactly that starting state too. Copying four SQL statements into each test would let them drift apart, so I'll move the setup into the Group module as a Delivery sub, next to InProcess and Stock, and have the existing test call it. In the new tests Delivery runs without InProcess first, so the fixture has to work against the base data on its own. That's worth confirming when they run.

The other gap is LabelFile. It hardcodes printer 192168001010 in the file name. The new scan flow switches to printer OP192168001011 for the parts/delivery label and then back to 192168001010. To read the second printer's output, the function takes an optional printer argument that defaults to the current value, so existing callers stay unchanged. The tests should pin down three things. The 011 file holds the 10 row for 000124/A0102 and the 20 row for 000123/A0101. PACKCJ's PickFlag and the status of 000124 both end at 7, and carton 1's PACKCP rows are gone. After F2 and Enter, stock 000123 is back at status 3.